When importing patients from MPSystem fails partway, the global flag that marks a transaction as active stays set. This happens on failures while adding patients, while adding visits, during rollback paths, and when saving file ids. Afterwards the rest of the application behaves as if a transaction were still open, until it is restarted. Every failure path of the import should clear that flag before returning, just as the success path does. Separately, the comment on doctor-name handling for visits should describe the cases that actually occur.

In ImportPatientsFromMPSystem the code sets GabinetDAO.Common.CommonGabinetSettings.IsTransactionActive while working inside a transaction. It resets the flag to false only after the normal path completes. Several catch blocks log through SelteTix.SelteTix.LogError and return false without touching the flag. Some of them first call imp.Rollback(); the catches around migration.Patients.Add and migration.Visits.Add do not. In every one of these cases the static setting is left true. Other code probably reads this flag to decide whether it is inside a transaction, so one failed import can leave later operations in a bad state.

The smallest fix is to clear the flag in each failing catch, right before return false, next to the existing rollback and log calls. A single finally around the whole method would also work, but the method has several nested try blocks and already resets the flag explicitly on the success path. Adding a finally there would change control flow I would rather leave alone. So I follow the pattern the code already uses. I still need to check whether any other early returns in the method skip the reset. I should also check whether the flag is already false when the Patients.Add or Visits.Add catches run; clearing it a second time does no harm.

The comment near the doctor-name logic for visits currently says the name is always rebuilt as surname then name when a migrated institute applies. That is incomplete. When the doctor maps to an existing staff cell, the name from the source visit is kept, so the comment should say so. A test should force an exception in each failing step and then assert that IsTransactionActive is false after the method returns false.